Saving and loading breaks for players whose system locale uses a comma as the decimal separator. Fractional values such as the sound volumes and decimal stats come out damaged after a reload, or the load fails outright. The save format uses commas to separate fields, so a save file should read back exactly as it was written, whatever culture the machine is set to.

In SaveSystemMaster, SavePreparation_Float and SavePreparation_Decimal build the save string with a plain value.ToString(), which uses the current culture. LoadPreparation_Float and LoadPreparation_Decimal then call float.Parse and decimal.Parse, also with the current culture. The fields are joined with ",". Under a culture whose decimal separator is ",", a value like 0.7 is written as "0,7". That adds an extra field, so every value after it shifts by one when loadList is indexed through loadCount. Parsing in the same culture does not help, because the split has already cut the number in two.

My fix is to write and parse both types with CultureInfo.InvariantCulture. That always gives a dot and never a comma. I would rather do this than change the field separator, because a new separator would break the layout of existing save files. The comments that describe current-culture behaviour also need updating. For the test, I will switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and restore it afterwards. The test saves audio_volume_SE = 0.7f and OnnaKisi_Attack = 12.5m, then an integer field saved after them. It checks that all three come back exactly, which proves the fields did not shift.